A single `DBMembers` instance cannot run more than one transactional operation. After the first commit, later calls such as a second `AddMemberAndBills` or `SureLoad` on the same object go wrong. Callers should be able to reuse one instance for several operations in a row.

Right now `CommitTransaction` commits `_sqlTr` but leaves `_isTransaction` set to true. After one successful operation, the object still believes a transaction is open. The next operation on the same instance probably either skips starting a fresh transaction or tries to commit a `SqlTransaction` that has already completed. That would throw, fall into the catch, attempt a rollback and rethrow. The existing test hides this because it opens a new `DBMembers` in a separate using block for each `AddMemberAndBills` and `SureLoad` call.

I'll clear `_isTransaction` right after `_sqlTr.Commit()` succeeds, inside the try, and update the doc comment to say the commit ends the transaction. I won't put the reset in a finally block, because the failure path goes through the rollback. Whether that path resets the flag itself still needs a look.

Opening a new instance per call would only be a workaround. So I'll change the test to use one `DBMembers` for both `AddMemberAndBills` calls, both `SureLoad` calls and the closing `DBMemberCardNumQuery`. That pins down that back-to-back commits on one instance succeed and that the data they write is readable afterwards.